The move-search results grid uses names that disagree with what it holds. Its columns are called TotalMoves, WhitePlayer, GameResult and BlackPlayer, but they display the move name and the White, Draw and Black shares, and they bind to MoveName, White, Draw and Black. The grid's event handlers are still named after a default dataGridView1 even though the grid is dgvResults. This confuses anyone who looks up a column by name or wires up handlers. The grid should look and behave exactly as it does now, but with column and handler names that match the data and the control.

The results grid, dgvResults, has five text columns. The first four are named TotalMoves, WhitePlayer, GameResult and BlackPlayer. Their DataPropertyName values are "MoveName", "White", "Draw" and "Black", and their headers read "Move", "White", "Draw" and "Black". So a column's Name differs from the data it binds to and from the header the user sees. The CellDoubleClick and CellFormatting handlers are named dataGridView1_CellDoubleClick and dataGridView1_CellFormatting, which looks like a leftover default control name from before the grid was renamed.

This matters to any code that finds a column by name rather than by position. If someone asks for grid.Columns["MoveName"], they expect the move-name column, but today no column has that Name, so the lookup does not work unless the code knows the old odd name. The test file already reads columns through a helper with "Black" and "MoveName". That only lines up with the grid's own names once the columns are named after their bound properties, although the helper might resolve by DataPropertyName instead; I should check. Either way, making Name, DataPropertyName and header agree removes the ambiguity.

I will rename the four fields, and each column's Name string, to MoveName, White, Draw and Black. Those are the DataPropertyName values, and I leave the DataPropertyName values unchanged. Move2 is a different case: its naming does not carry the same misleading meaning, so I leave it alone. The handlers become dgvResults_CellDoubleClick and dgvResults_CellFormatting, following the usual control_Event convention. The other choice would be to change the DataPropertyName values to match the existing field names, but that would mean renaming properties on whatever feeds the grid, which is a larger change and would make things worse. Header text, widths, the bold Arial style on the first column and ReadOnly all stay as they are.

Each field appears in the declaration, the construction in InitializeComponent, and the property block. It also appears in the AddRange list, and the designer comment lines should follow the new names too. I need to check one risk: a field named Draw or White could collide with an existing member, for example a menu item or enum in scope on the form. The form has fields like drawToolStripMenuItem1, so those do not clash. Still, I should check for any other member called Draw, White or Black in the partial class, and for code that uses this.White or similar in another sense.

The handler bodies stay the same. The formatting handler still skips column 0, parses the number before the percent sign and colours the cell. The double-click handler still ignores row index -1, which is the header. Any other code in the project that refers to the old field names or handler names has to be updated. Because the tests call the handler by reflection using its name as a string, they will fail at runtime rather than at compile time, so I need to search the project for the old names as strings.

For tests, the existing search test should call dgvResults_CellDoubleClick by name. After the call, the test should still find that the form title becomes "Search Moves (Black)" and that the MoveName column lists Black's replies. It is also worth checking that reading columns by "MoveName" and "Black" returns the right cell values, which pins down the new names.